Several level scripts, Lev21Script among them, store each enemy's starting position by building a new Vector3 out of the x, y and z of its transform position. That is verbose and easy to mistype. Each script should store the position directly, with the same result.

In Lev21Script.Start, p1 through p4 are filled by copying Zb1..Zb4's transform.position one component at a time into a new Vector3. Vector3 is a value type, so assigning transform.position already gives an independent copy. Later moves of the zombies will not change the stored p1..p4. Copying by component adds nothing but noise and the chance of pairing the wrong object with the wrong field. The same pattern shows up in the other level scripts too, for example Lev16, Lev18–Lev20, Lev25, Lev27–Lev30, Level22 and Own_behave, so I'm cleaning them all the same way.

The fix is plain assignment. I'm not adding a helper method, since the copy is already a single expression. Behaviour should stay the same: the stored value is the position when Start runs, and the null-reference risk on Zb1..Zb4 is unchanged. A check only needs to confirm that the stored positions equal the objects' starting positions and stay put after the objects move.